The service base class's Get and SaveAsync helpers call their request argument "url". That suggests a full address, while callers probably pass only the API function path. The parameter should be named for what it holds, so callers read the helpers correctly.

Get<T> hands its string straight to client.GetAsync. SaveAsync<T> hands it to PostAsync when isNew is true and to PutAsync otherwise. Both use a client from GetClient(). That client probably already carries the server's base address, so the string is likely a relative function path and not a complete URL. The name "url" points readers, and anyone adding a helper, the wrong way. I am renaming the parameter to "function" in both methods and updating its uses inside the bodies. Status checks, serialization and the ExceptionWrapper call stay as they are.

Nothing at run time changes. Positional callers are unaffected. The one real risk is a caller passing the argument by name as url:, which would stop compiling, so I need to search for that. The other transaction helpers in this region may also take a "url" parameter. I should look at them and keep the naming consistent. No new test is needed; the existing service behaviour should pass unchanged.